The V7 API host classes stop compiling once the V7 contract assembly can no longer sit in the global alias. The project needs to reference it next to another assembly that declares the same `IxteMex.Api` namespaces, and bare names like `IxteMex.Api.Data.Orders.IOrder` then no longer point at the V7 types. The operation service's explicit interface members must keep implementing the V7 contract exactly, with the same Data types in their signatures. Plugins built against V7 must see no difference, and the project must build with both assemblies referenced.

This part of `OperationServiceInternal` implements `IOperationServiceInternal` through explicit interface members. Among them are `PrintDeliveryBill`, `GetHostTerminal`, `GetTerminals`, `GetHostTerminalSettings`, the points-of-sale and terminals-group getters, `GetHostRestaurant`, the delivery settings getters and `TryGetOrderExternalDataByKey`. Every signature names its Data types by full path, such as `IxteMex.Api.Data.Organization.ITerminal` or `IxteMex.Api.Data.Orders.IDeliveryOrder`. That path only works while the V7 contract assembly is the one answering to `IxteMex.Api` in the global namespace.

The need comes from the references. The V7 contract assembly is probably referenced under an extern alias, `IxteMexApiV7`, because another referenced assembly declares types in the same namespaces. After that, `IxteMex.Api.Data.*` in this file either fails to resolve or binds to the wrong assembly. An explicit interface implementation must match the interface member's parameter and return types exactly. Even a lookalike `ITerminal` from the other assembly would leave the interface members unimplemented and the class would not compile.

I will declare `extern alias IxteMexApiV7;` at the top of the file. Every V7 Data type in the signatures gets the `IxteMexApiV7::` prefix, including type arguments inside `System.Collections.Generic.IReadOnlyList<...>` and parameters such as `ITerminalsGroup terminalsGroup` and `IOrder order`. I will also put `using IxteMexApiV7::IxteMex.Api;` inside the `IxteMex.Api.V7` namespace. Bare names in the class body, and the unqualified `IOperationServiceInternal` in the base list, should then probably bind to the V7 assembly. Placing it inside the namespace gives it priority over outer lookups.

There is an alternative. A separate file already swaps type aliases such as `IUser` and `IRestaurant` to point at the aliased assembly, and I could add per-type using aliases here too. But this file already spells out full names at every use, so prefixing them keeps the signatures readable against the interface they implement. It also avoids a long alias block that would drift. Renaming namespaces in the contract assembly is not an option, because published plugins depend on them. The same pattern goes into the sibling partial files of `OperationServiceInternal` and into `NotificationService`, including tuple payloads such as `(IOrder, Guid[], IUser)`. A partial class must agree across files, and each file needs its own `extern alias` line.

Some names remain that I still need to check. `using v7 = IxteMex.Api;` is not qualified, and most of the explicit members go through `v7.IOperationServiceInternal`. The base class `IxteMex.Api.Extensions.DisconnectableMarshalByRefObject` is also spelled out without the alias. If either of those types lives in the V7 contract assembly rather than in this project, it needs the alias too. The doc comments' `cref="Extensions.FaultException"` may also resolve differently now and might raise a doc warning. The method bodies should not need edits. As far as I can tell they only use the trace logging with `isTraceEnabled` and `callGuid`, and the results are built by other code whose return types are being aliased the same way. The project file has to give the V7 reference the matching `Aliases` value.

A test should pin down that the project compiles with both assemblies referenced, and that `OperationServiceInternal` still satisfies the V7 `IOperationServiceInternal`. It should also check that a plugin built against V7 receives V7 `ITerminal`, `IRestaurant` and `IDeliverySettings` instances from the host getters. Calls such as `GetTerminalsGroupPointsOfSale` should still work, and should still reject a null argument with `ArgumentNullException` as the docs promise.